When the animated transparent label's text is narrower than its bounds, it barely moves. It reverses as soon as X goes above 0. Instead, short text should slide right until its right edge meets the bounds width, then come back to X 0, so the animation is actually visible.

The animation tick works off m_Step. While m_Step is positive, the check depends on whether tLabelAnimated.TextSize.Width exceeds TextBounds.Width. For narrow text, the branch sets m_Step to -3 and raises OnAnimationCycleCompleted once TextLocation.X is greater than 0. So the text nudges right by a single step and immediately turns around. The result is a jitter at the left edge rather than a sweep across the free space.

I want the forward reversal for narrow text to mirror the right-edge logic of the wide branch. It should fire when TextLocation.X plus TextSize.Width reaches or passes TextBounds.Width. Using >= means that if a step overshoots the boundary, it still reverses rather than running past it. The return leg back to X 0 presumably lives in the negative-step branch and still needs a look to confirm it stops at 0 for narrow text. I also update the comment. A test should show narrow text travelling to the right bound before the cycle-completed event fires.